The compute profile model classes, LastTaskDetails among them, still bind to the vapi runtime under the vmware namespace. Their using directives and fully qualified types (StructValue, StructType, IStaticStructure, BindingsUtil) all point there. The runtime these models are meant to run against now lives under renbelia.vapi, alongside our own renbelia.hcx namespaces. These models should compile and run against that runtime. Serialization and deserialization must behave exactly as before: the same field names, the same pass-through of unmodelled fields, and the same null handling. Nothing should depend on the old vmware namespace.

LastTaskDetails imports vmware.vapi.bindings and vmware.vapi.data. It also spells out global::vmware.vapi.data.StructValue for the backing field __origStructValue, for the private constructor that wraps a received value, for _GetDataValue, and for CreateEmptyStructValue. _GetType returns global::vmware.vapi.bindings.type.StructType. Everything else in the class uses short names, such as BindingsUtil.ToDataValue and BindingsUtil.ConvertToString from the using directives and StructDefinitions from its own namespace. So it's the namespace references, not the logic, that tie this class to the old runtime.

I could add a using alias or a shim namespace that forwards the vmware names to the new types. That would hide the dependency, though, and keep two names in circulation. The explicit global:: qualifications would also have to keep resolving through that alias. A plain rename of every vmware.vapi reference to renbelia.vapi is more direct and easier to follow. The sibling models need the same treatment. ComputeProfileGetResponse uses unprefixed vmware.vapi... names, including repeated vmware.vapi.bindings.BindingsUtil calls and the IStaticStructure base. ErrorResponse and DeploymentContainer match LastTaskDetails in style. Other generated classes and StructDefinitions probably reference the old namespace too, and I still need to check them, because one leftover reference breaks the build once the old assembly is gone.

Behaviour must not drift. The constructor still throws NullReferenceException on a null value. _GetDataValue still writes interconnectTaskId, type and status onto the shared backing value and returns that same instance. The empty value is still named after StructDefinitions.lastTaskDetails. A test should round-trip a LastTaskDetails through _GetDataValue and back. It should check that all three fields survive, that an extra unmodelled field on the incoming struct is preserved, and that the project builds with no reference to vmware.vapi left.